Folder settings in the JSON config are resolved inconsistently. PathDocsPdv and PathDocs fall back to the program folder only when empty, and SierraBDBakPath and SierraBDBakCsPath are used exactly as written. A relative path therefore probably depends on whatever the current directory is at run time. I want every folder setting to be resolved against the program's folder unless it is absolute, so the configuration behaves the same no matter how the program is launched.

Right now the config loader reads PathDocsPdv and PathDocs with If(CStr(cfg(...)), ""), and replaces an empty value with AssemblyDir. The two backup paths, mStrSierraBDBakPath and mStrSierraBDBakCsPath, get no fallback at all. A value like "docs" is passed along unchanged, so file operations probably resolve it against the working directory, which is fragile for a service or a shortcut with a different start folder. I'll add one small local lambda, folder, that runs Path.Combine(AssemblyDir, value) and apply it to all four keys. Path.Combine handles three cases in one call: a rooted value wins over AssemblyDir, a relative value lands under AssemblyDir, and an empty or missing key yields AssemblyDir. That replaces the separate empty-check lines and keeps the four settings consistent. A comment will say that absolute paths are kept.

There is one behaviour change. The backup paths used to stay empty when not configured, and now they become the program folder. Callers that treat an empty backup path as "disabled" need a look. A value with characters Path.Combine rejects may throw, which the existing Try around the load probably catches. A rooted but drive-less value such as "\backups" is kept as-is rather than combined. Tests should cover four cases: an absolute value comes back unchanged, a relative value is combined under AssemblyDir, and both an empty value and a missing key give AssemblyDir.